The names valueA and valueB say nothing about what they hold: the application server's host and its port. Someone reading the code has to trace them into the channel setup to find this out. The naming should make the meaning plain where the values are kept and used, and the public call should stay the same.

Right now KNmCtras keeps the arguments of Set_Appserver in the fields g_valueA and g_valueB. InicializaServer later passes those fields back into Set_Appserver before it calls ProgramLogin. The only way to learn that the first value is the host and the second is the port is to follow them into ServiceWrapper, which builds the net.tcp address from them. I'm renaming the fields to g_servidor and g_puerto, which fits the Spanish naming used elsewhere in the class. ServiceWrapper's constructor parameters get the same names.

I'm leaving the Set_Appserver parameters as valueA and valueB. That is the interface signature, and callers may pass arguments by name. Instead I'm documenting on the interface that valueA is the host and valueB the port. Nothing changes in behaviour. The existing tests should still pass, and a test can still check that Set_Appserver followed by ProgramLogin reaches the same endpoint as before.